The log-sheet printing code is hard to follow. The temporary holding the "S I N P O" column heading is called text2, which says nothing about what it is. Each printed row also recomputes the x-position of the signal-code column from the margin, the page width and the heading width. Both of the two near-identical print routines have these problems. The export code has a similar unclear name, xSheetA. I want clearer names and one consistent code-column position, so that later layout changes are safer. Printed output must not change.

Two routines in this file draw the log sheet, and both do the same things. Each measures and draws the "S I N P O" heading into a local called text2. It takes width2 from the size the heading was drawn at. Then, inside the per-row loop, it sets pos2.X to leftMargin + drawWidth - width2 - 12 before drawing each code. That formula repeats the arithmetic behind the heading's own placement, leftMargin + (drawWidth - size.Width - 12), but it is written inline. It also runs again for every row, although none of its inputs change inside the loop. Because the rule is stated separately in each routine, a margin or offset changed in one place can leave the code column out of line with its heading.

I plan to rename text2 to codeTitle in both routines. In both row loops I will set pos2.X from pos2_x3, a column x-position computed once before the loop, next to the other column positions. Using a named value rather than the repeated expression keeps the loop short, and the rule lives in one place. I still need to confirm that pos2_x3 is defined in each routine and holds exactly leftMargin + drawWidth - width2 - 12. It must be computed after width2 is known, or the column will shift. Nothing else in the drawString calls changes, so the width passed stays width2 with the same wrap flag.

In the XML export I will rename xSheetA to xSheet for the same reason. The element name and the attributes stay as they are. A useful test prints a sheet with long codes and long times and checks that the code column still starts under its heading, matching the current layout.